Code that uses the studio's bars and document types has to keep casting to ICommandControl, ControlAttribute, IItemType or IItemObject before it can reach members like Control, ControlType or Create. The casts are noisy and easy to get wrong. Callers should be able to use these members directly on the objects they already hold.

In this file the Solution Explorer lookup casts MainForm.Bars["Solution Explorer"] to ICommandControl only to read Control. The help-disabled path does the same with MainForm.MainMenu before casting the result to MenuStrip. Elsewhere the menu and tool bar items cast Parent, the dock bar casts Attribute to ControlAttribute, and the report code casts document types and documents. All of these casts exist because the public types are probably declared without the more specific interfaces they are always used as. Once those types expose Control, ControlType and Create themselves, the casts are redundant and can go, and these two call sites read Control directly.

Behaviour here should not change. The null check on the explorer control stays, and the MenuStrip cast and the surrounding catch stay. A dropped cast used to throw on a non-ICommandControl bar, so I need to check that every implementer of the bar and menu types really provides Control. A test should confirm that the explorer still gets selected and that the help menu item is still removed.